The coupon/package purchase form is missing several pieces it needs. When the package list loads, it is not split into pages, so the next/previous buttons have no page count to work with. The chosen member's name, code and mobile number are not shown, and the labels are not cleared when no member is chosen. The purchase amount is not checked before payment starts. No payment record is built to save with the order for later recovery. The form should do all four, so a member purchase can run from selection to payment.

The form already keeps a 1-based PageIndex and a PageTtlSize, and BtnRightClick only moves PageIndex within 1..PageTtlSize before rebinding. Elsewhere, lblAmt falls back to "0" when nothing is chosen. Nothing sets PageTtlSize from LstPackage, nothing shows SelectCustomer, nothing checks lblAmt before payment, and nothing builds the SalesPayMaster from CurrentPayment. I am adding these as small private helpers in the form, next to the paging handlers that depend on them.

For paging, I take the ceiling of LstPackage.Count over PageSize and clamp it to at least 1. An empty list then still has one valid page, so the bounds check in BtnRightClick stays consistent. I reset PageIndex to 1 and call BindPackage to show the first page. For the member, a null SelectCustomer blanks both labels instead of keeping a previous member's details. Otherwise the name label reads "name(code)" and the phone label shows custMobile.

For the amount, the helper parses lblAmt and returns the value through the ref parameter. It rejects anything that is not a number or is not greater than zero, shows "购买金额不正确" and returns false. This also catches the "0" placeholder, so a purchase cannot start with no coupon or package chosen. The payment record copies its pay code, id, name, change, point and online flags from CurrentPayment. It also carries POS, store, staff and timestamps, the amount, the transaction id, a remark, and the pay type in Define1, so it can be serialized into the order's PayInfo. StoreCode is filled from StoreId here. Whether a separate store code exists should be checked against how other payment records are built in the project.

Tests should check the page count at the edges: an empty list gives 1 page, exactly PageSize items give 1, and PageSize+1 items give 2. They should check that PageIndex returns to 1 on reload and that the labels are blank for a null customer. The amount check should reject "0", negative values and text, and accept a positive price. The payment record should carry CurrentPayment's fields and the amount it was given.